Two problems in the gameplay screen. First, game pads keep rumbling while the game is paused or another screen covers it; they should go still and pick up their rumble again on resume. Second, the background music can start more than one song load at once because of a race, which wastes work and can conflict.

The background song loader sets songChanging only once the worker thread is running. Until then, ChangeBackgroundSong can see MediaPlayer.State as not Playing and songChanging still false on the next Update, and start a second thread. That happens in LoadContent with BackgroundSetSong_Beginning and in ChangeBackgroundSong. I'll set songChanging to true on the calling thread just before each Thread.Start, so the guard holds at once. The loader still clears it. I'll fix the stale comment as well. The flag may need to be volatile or locked across threads, which is worth checking. The loader methods probably still set it themselves, and that is harmless.

For vibration, the loop that sends rumble levels runs only in the active branch of Update. I'll add an else branch that zeroes SetVibration on all four PlayerIndex values and leaves the stored levels alone, so the existing loop sends them again on resume. Tests should check that pads get zero while paused or covered and get the old levels back after. They should also check that only one loader thread starts when Update runs twice before the loader begins.